In the part of the fengshui diff builder that emits the event when the 三元九運 period changes, two local variables have names that do not fit what they hold. One holds the period's start date. The other builds the Japanese body text of the event. Someone reading the code has to work out what each one means. Rename them so the code reads plainly. Nothing users see should change: the event's date, category, title and text all stay exactly as they are now.

When `period` differs from `prevPeriod`, the builder picks a date. It uses January 1 of `year` if `chart.Profile.PeriodBoundary` is `PeriodBoundaryMode.Gregorian`, and otherwise `start`. That date goes into a variable called `convergence`. The message text goes into `yhBody`. The text combines a description of the period, the 本命卦 star at the period trigram's home direction (or the special note for 五運), and a comparison with the registered house's period when `xk` is not null. Neither name says what the value is. `convergence` suggests some meeting of cycles, but the value is the boundary where the new period begins. The meaning of the `yh` prefix is unclear, and it doesn't match the other names here.

I'll rename them to `periodStart` and `periodBody`. These match `CategoryPeriod` and the "運に入る" title, and they fit the existing comment that the event is dated at the chosen boundary. I'm leaving the conditional logic, the string fragments and the order of the appends untouched, so the output is byte-for-byte the same. Both variables are local to this block. Every read and append on them has to follow the rename, including the final `FengshuiChangeEvent` constructor call, and nothing outside the method depends on them.

No new tests are needed for behaviour. Any existing test that checks the period-change event's date under both boundary modes and its full body text should still pass unchanged, which confirms the rename is purely cosmetic. If there isn't one, it's worth adding one that covers the Gregorian case, where the event can come before that year's yearly event.